The static constructors that register default style keys on our WPF button and text block controls are cluttered with redundant casts, which makes them noisy to read and review. They should read as plain, idiomatic WPF, with no change in behaviour.

Today the static constructor of VideoOSButtonTextSmall calls DefaultStyleKeyProperty.OverrideMetadata with a new FrameworkPropertyMetadata built from typeof(VideoOSButtonTextSmall). The type argument is explicitly cast to object, and the metadata is cast to PropertyMetadata. Neither cast does anything. FrameworkPropertyMetadata already derives from PropertyMetadata, and the typeof value binds to the constructor that takes a default value of type object without help. So the only cost is readability. Each of these one-line constructors becomes a wall of parentheses, and that hides the one fact that matters: which type is used as the style key.

I am dropping both casts and keeping the expression-bodied form, so overload resolution and the registered default style key stay the same. The same pattern appears in VideoOSButtonBase, VideoOSButtonPrimarySmall and the TooltipSupportTextBlock subclasses, so I am cleaning them all in one pass to keep them consistent. Nothing behavioural needs a new test. A build, plus a quick check that each control still picks up its themed style, should be enough.